When a player starts a new game, quits to the menu and starts another new game in the same run, the second game is missing the whistle. Every new game should begin with the whistle in the inventory, however many games have already been started, since the opening quest depends on the player having it.

Right now the level builds the whistle as a scene item placed directly under the Game object. That relies on GameLogic handing the items below its object to a new game's inventory. Probably that hand-off moves the object out, so it is only there for the first new game; I still need to confirm this in GameLogic. Rather than patching the hand-off or re-creating the child on every new game, I'll give the whistle through the quest system. Q1's first state gets a HAS_ITEM event with ItemRef("whistle") and home as the giver, the same way the fisher hands over the bucket. That ties the item to the state of each game. I need to check that continuing a saved game at Q1:1 doesn't give a second whistle.

With no scene items left, the Item helper no longer needs its parent branch. I can put the prefab creation back inside the loop, drop the Game-child whistle, and update the Q1 S1 line in the header comment. ComponentTests used the whistle as child 0 of Game, so that hierarchy-order test should build its own hook instead. The menu test should quit, start a second new game and check that icon_whistle is drawn.